Analysing a document with no tokenised words or no sentences, such as an empty or whitespace-only one, currently crashes with a divide-by-zero. Instead, the average word length, average sentence length and preposition and content-word percentages should simply be zero in that case. Separately, the punctuation count is wrong: it counts personal pronouns, which are also counted as content words, and never counts actual punctuation. Both problems make the reported statistics unreliable, and the first stops the analysis entirely. The punctuation count should reflect the tagger's punctuation tags.

The document statistics are built by summing per-paragraph values and then dividing with integer arithmetic. AvgWordLenght divides the summed TotalCharactersLength by TotalWord. AvgSentLength divides TotalWord by TotalSent. PercentPreposition and PercentContentWord divide 100 times a count by TotalWord. The existing comment already admits that text with no tokenised words or no sentences throws here. For integer operands that means a DivideByZeroException, which aborts the whole analysis over a degenerate but perfectly possible input.

I want each of these divisions guarded by its own denominator. When it is zero, the value becomes 0 rather than the division running. I considered returning early for an empty document, but the other totals (paragraph count, spell errors, the spell error list) are still meaningful and should be filled in. A per-expression conditional keeps the rest of the flow intact. It also matches the truncating integer semantics already used, so non-empty documents get exactly the same numbers as before. I'll update the comment to say the averages and percentages are zero in that case instead of saying they throw.

Other divisions in this block still need a separate look. AvgParagraphLenght divides by TotalParagraph. The Flesch ease formula casts to double, so it doesn't raise an exception, but it divides by TotalSent and TotalWord all the same. I'm keeping this change focused on the divisions that the comment names.

The second problem is in the part-of-speech counting. patternPun is documented as punctuation but is literally @"/PRP |/PRP\$ ". Those are the personal and possessive pronoun tags, which patternCon also contains. So the punctuation figure is really a pronoun count and double-counts words that are already content words. The fix is to match the tags the tagger emits for punctuation: sentence-final ".", ",", ":" and the two quote tags `` and ''. The dot must be escaped so it doesn't match any character. I'll keep the trailing-space convention used by patternPro and patternCon so all three patterns behave the same on the tagged string. That convention probably means a final token with no following space goes uncounted, just as it would for the other patterns. Whether that happens depends on how btnPOSTag_Click formats its output, which I should check. Brackets and other symbol tags stay outside this pattern, and I'll correct the comment to describe what it now matches.

Tests should pin down both behaviours. An empty or whitespace-only document should complete, with AvgWordLenght, AvgSentLength, PercentPreposition and PercentContentWord all 0. A normal document should still yield the same truncated values, for example 7 prepositions in 40 words giving 17. For punctuation, a short sentence with commas and a full stop should count those marks. A sentence containing pronouns but no punctuation should give a punctuation count of zero while the content-word count still includes the pronouns.